Saving account settings from the settings form overwrites the USN domain, USN proxy, USN deployment type and SIP transport of whatever account is being edited with the values of the currently active account. Editing an inactive account therefore silently corrupts its connection settings. Only the active account should take these values from the live engine configuration. Other accounts should keep their own stored values.

When the form is saved, the code always copies USNDomain, USProxy, USNDeploymentType and SIPTransport from App.currentActiveAccount onto the account being saved. The comment says these values come from the engine's live configuration, so saving from the form never changes them. That only makes sense when the edited account is the active one. For any other account, it stamps the active account's domain, proxy, deployment type and transport onto it, and that account is then probably configured wrong the next time it becomes active.

I'll guard the four assignments with account.IsAccountActive, the same active-versus-other split the audio-device handling just below already uses. For a non-active account the properties then stay as they were. This assumes the account object was loaded with its stored values and not built fresh, which I still need to confirm where the account is obtained. A test should save an inactive account whose USN and transport values differ from the engine's and check they are unchanged. It should also check that saving the active account still picks up the engine's values.